The pre-generated Entity Framework view for the CallbackLogEntrySet store set is broken. Its query selects from the CodeFirstDatabaseSchema.CallbackLogEntrySet set, which is the very set it defines, so the view refers to itself. It also has a stray "AS" keyword after the construction comment. The view should read from the actual CallbackLogEntries table, like the related update views, and parse cleanly. Until then, view loading or validation fails.

The method c988bde0da155197b36bb5e933b6a2342 returns a pair. The key is "CodeFirstDatabaseSchema.CallbackLogEntrySet" and the value is the Entity SQL view text for that set. Today the FROM clause is [CodeFirstDatabaseSchema].CallbackLogEntrySet, which is the key itself. A view defined in terms of its own set is circular and can never resolve to real storage. The comment above it even presents this self-dependency as intended. Separately, "SELECT VALUE -- Constructing CallbackLogEntry\r\nAS SELECT VALUE EntityRefExpr..." has a stray "AS SELECT VALUE" after the comment's line break. That makes the statement malformed.

I'll point ExtentK at [dbo].CallbackLogEntries, the store table the task says the update views join. I'll also drop the stray "AS SELECT VALUE" so the projection follows the comment directly. The surrounding structure and the CallbackLogEntry_both property reference stay as they are.

I'm keeping this change local to the view text rather than regenerating every view, because nothing else needs to change. Even so, the update views and the mapping hash probably deserve a quick look to confirm that the [dbo].CallbackLogEntries name matches. A test should load the generated views and check two things: this entry parses, and its FROM target is not its own key.